When several objects of different kinds are selected together, for example a label and a button, the property pane should still offer a single shared editor whose edits apply to every selected object. Today this is only exercised for selections of one kind. Mixed selections need the same behaviour and test coverage.

The existing test, SeveralSelectedObjectsShareOneEditorThatChangesThemAll, builds two labels with NewLabel, puts them on a "Home" page, selects both through DesignModeHandler.SelectionAdd, and checks that one editor drives both. Because both objects are labels, their property lists are probably identical, so the test never checks whether the pane can find the properties that different kinds of object share. Buttons now declare their own pane keys in a partial Res class under PelteMex.AtlasCore.Atom, mapped onto AtomPropertyType values. PropertyPaneProperty is also losing its Label field and the matching name-and-label constructor. That suggests the pane will take titles from the descriptor keyed by Type rather than from a per-property string.

I am changing the test rather than adding a new one. The second object becomes a PelteMex.Atom.Button on app.Main, at x 150 beside the label at x 10. The assertions that follow probably need a look: they should touch only properties both kinds share, such as background or font colour, and check that the change lands on both the label and the button.